Each test boots the engine afresh, yet the game's static events still hold handlers that belong to objects from earlier tests. A singleton can also still think the app is quitting. Later tests then fire into stale objects or refuse to create singletons, so the results depend on test order. Every test boot should start as cleanly as a fresh launch of the app.

The test host's boot method makes a new temp data folder, sets the resources path, boots the engine and registers scenes. It never touches static state in the game assembly. Static delegate fields, events like a menu's change notification, live for the whole test process. So handlers added by objects from an earlier test stay attached. Singletons probably keep a static "quitting" flag that is set when the previous engine shut down. With that flag left true, the next test would get no instance.

I don't want to list each event by hand, because new ones would slip through. Instead I reflect over every type in the assembly that holds GameEngineMenu and reset its static fields before Boot. A field is cleared when its type derives from Delegate, which covers event backing fields. A field named "quitting" is set to false. Readonly fields are skipped. Generic singletons such as GameEngineSingleton<T> keep separate statics for each closed type, and the open generic definition cannot be written to. So I skip types that contain generic parameters, and I add each type's closed generic base types, deduplicated. Static fields on a generic base are then reached through the concrete type that closes it. A test should show that a handler subscribed in one test does not run in the next, and that a singleton can be created again after a shutdown.